Two bugs in the tree code. A cloned ServerGroupNode in the Import Registered Servers wizard loses its FullPath2 value. Loading a node's children crashes when its parent is not a MainContainerControl, or when that container's ShowMode is not a Control. Cloned group nodes should keep their path, and loading should finish without an exception.

ServerGroupNode.Clone calls base.Clone and casts the result. Nothing copies FullPath2, so the copy probably ends up with a default or empty path. Any wizard code that uses cloned group nodes then sees the wrong path. I'll assign this.FullPath2 to the clone. I'm assuming base.Clone does a memberwise-style copy that skips this property, which still needs a look. Either way, setting it explicitly is harmless.

In the tree-object code, after loadChildren, the method casts parent to UI.MainContainerControl and reads ShowMode as Control. If parent is some other type, that cast yields null and reading ShowMode throws. I'll call WaitControl.HideWait only when parent is a MainContainerControl and its ShowMode is a Control. Otherwise I skip it. I'm not adding a fallback, because those hosts probably never showed a wait indicator. Tests should check that a clone's FullPath2 matches the original's, and that loading with a non-container parent does not throw.